Other scripts can't read the currently selected mission or the number of missions in the main menu, because `akt_mission` and `mission_anzahl` are private to `MainMenueScript`. Code elsewhere needs both values so it can work with the menu's mission selection directly.

In `MainMenueScript`, `akt_mission` (starting at 1) and `mission_anzahl` (starting at 0) are private. No other component can read or set the chosen mission or the count. Alongside this, `GameScript` is turning its own `akt_mission`, `mission_anzahl` and several mission arrays into typed public fields. It is also gaining a typed overload of `Enter_MissionPunkt`, so callers can probably stop going through runtime reflection. The menu script should match that. I'll make both menu fields public and keep their types and starting values exactly as they are.

A public field is the smallest step and fits how these scripts already share state. Adding properties would break that pattern for no gain. One side effect: Unity serializes public fields and shows them in the Inspector. A value saved in a scene could then override the starting defaults, so the menu's initialisation still needs a look. Any caller that reads these values through runtime lookup should be updated too. A test should check that another script can read `akt_mission` and `mission_anzahl` after the menu sets up its missions.